Task 45 covers two guild features that currently have no test. The first is the boss summon reached from the guild info page. The second is converting radiance into Okla score from the money bar's plus button. Nothing stops either flow from breaking quietly: summon requests could go out with the wrong monster id, the confirm step could be skipped, a conversion could be sent with no radiance to spend, or a panel could stay open after success. I want one end-to-end scenario that pins down each of these against the real views and the real messages sent to the server.

The existing guild scenarios build a guild through `S_NEWGUILD_MYGUILD_NTF`, open the managed panel and drive it with simulated clicks. Each one checks the outgoing requests with `GameHarness.Expect` and cleans up with `S_NEWGUILD_DELGUILD_NTF`. Task 45 has no such scenario. I will add one in the same style, next to the task 44 and task 47 tests, so that the summon and conversion flows are exercised through the actual UI. This is test-only work. The production views and handlers probably already exist, and this scenario checks them.

For the boss part, I use guild 503 "凤阁" at level 1 and make myself leader with `MeAsLeader`, because summoning is probably leader-gated. I open the info page, click `btnCallACBoss` in its `listBtn` and wait for `GuildCallACBossView`. The view should list only this season's bosses on this map from `GuildSummonMonsterDB`. With the current config that is one map and two bosses, and the second one is "骷髅队长". I still need to check that table so these counts are stable and not accidental. Clicking that boss's `btnCall` has to go through a cost confirmation first. The `CommonCheckView` wait uses the extended frame arguments (100, 2) because the confirm dialog probably opens a few frames later. After `btnOk`, the request must carry MonsterId 1204. Once the matching ack is pushed, the call view must be closed. That close assertion pins down "success closes the view", which is easy to regress.

For the conversion part, the money bar is built in `GuildMembersManagedPanel.InitMoneyBar`, and its first cell is the Okla score. I reach its `btnAdd` by position. If the bar order changes, the test will break loudly, which is what I want, and a comment records the assumption. The first click should open `GuildConvertResView`. Confirming with zero radiance must send nothing, so I assert `GameHarness.Next()` is null. This is the key negative case: an empty request should never reach the server.

To give the guild radiance without writing a new fixture, I reuse the `Guild(...)` helper and splice `"kinggold":5` into the property JSON right after the fund entry. This depends on the helper's property string containing `"fund":1000` exactly. If that text changes, the replace becomes a no-op and the positive case will fail, not pass falsely. Pushing the enriched notify should refresh the guild data the view reads. I then reopen the view and confirm. The request's Count must be whatever the exchange ratio yields for 5 radiance, which is 1 with the current config. The conversion view must close after sending.

One subtlety is that I keep the `convert` component reference from the first opening and click `btnConfirm` on it again after hiding and reshowing. That only works if `UIMgr` reuses the same panel view when it shows the panel again. If it rebuilds the view, I should fetch the panel again instead. I need to check how `HidePanel` and `PanelIsShow` treat cached panels before relying on this.

Cleanup mirrors the other tests: I hide `GuildMembersManagedPanel` and push `S_NEWGUILD_DELGUILD_NTF`, so no guild state leaks into later scenarios. No other files should need changes unless the view or the child names I click turn out to differ from what the test expects. In that case the test has found a real mismatch.